Every database command in the data-access classes has its timeout hard-coded to 600 seconds, and the value is repeated at each call site. That makes it impossible to tune the timeout for a slow server or a quick-failing environment without editing dozens of places. We want one shared setting that controls the command timeout everywhere.

Right now each method in this class sets CommandTimeout to the literal 600 right before setting CommandType to StoredProcedure. That covers the QA check detail list adapter and both SqlCommand paths that call Open and execute. The same literal sits in the sibling classes: the QA check header, raw material allocation, pallet, EDI product and customer depot code. So the timeout is a convention copied by hand, not a setting. One comment even notes that 600 is the timeout every command uses. I'm putting a single GlobalTimeout value on Database_Connection, next to ConnectionString, since every method already references that class for its connection. A local constant per file would still leave many copies to keep in sync.

Behaviour should not change as long as GlobalTimeout starts at 600. Ordering doesn't matter either: some methods set the timeout before SQLConn.Open and some after, and both work. I still need to sweep the remaining files for any leftover literal 600 and fix the comment that cites it. A test should check that commands built by these methods carry whatever value GlobalTimeout holds.